Saving test results to text and loading them back is lossy. The text from `LogTests.ToString()` can end in stray zero characters, so parsing it again can fail. Also, an error's stack trace is never written out, so it is missing after a reload. Saved logs should reload into the same errors, stack traces included.

Today `ToString` serializes into a MemoryStream and decodes `ms.GetBuffer()`. That returns the whole backing array, not just the bytes written, so the string can end with unused zero bytes that `LogTests.Load` then has to parse. I'll use `ToArray()`, which copies only the written length. The copy costs little for a log, and it is simpler than slicing the buffer by `ms.Length`. The second problem is `LogError.Stack`. It has only a getter, which lazily recreates the `CDATA` if the field is null. XmlSerializer writes only public properties it can also set, so Stack is never emitted or read back.

I'll add a plain setter that assigns the field and keep the null-guarding getter, so a deserialized null still yields an empty CDATA. I'll update both doc comments to match. A test should save a `LogTests` holding an error with a stack, run it through `ToString` and `Load`, and check that the stack text, message and other fields survive. It should also check that a non-EasyTest exception logged through `FileLogger` comes back with a non-empty stack.